Client tests that publish store events have to wrap each `client.Publish(...)` call in the rendered component's `InvokeAsync`. In the subscription tests they also have to poll the state store before checking markup. We want tests to publish an event directly and assert on the rendered result, so they read simply and are less fragile.

Today the template edit test calls `editor.InvokeAsync(() => client.Publish(new CustomTemplateCreatedEventV1(copy)))` and then waits for the `#name` value. The organization and profile tests follow the same pattern. The subscription tests had a comment explaining why: store events that arrive off the renderer's thread cannot render in bUnit, although this works in the browser's single thread. So each test routed the publish through a component's dispatcher, or waited on `OrganizationsStateStore` with `Settle` before asserting. The change to the harness's `Publish` probably lives in another file, and I still need to check that it now dispatches onto the renderer itself.

With that in place, I can drop the `InvokeAsync` wrapper and await `client.Publish(...)` directly in every test that publishes. Fixing this once in the harness is better than having each test pick a component to dispatch through. The existing `WaitForAssertion` after each publish stays as the check, and in the subscription tests a `WaitForAssertion` replaces `Settle`. In the edit test it should still pin down that the name becomes "Copy of Classic" after the created event.